The JSON document serializer no longer builds against the rest of the framework. It calls the manufacturer DB manager's pack and unpack methods under names that are hard to read and that other code no longer uses. It also refers to roof corner and dormer enum members by names that have changed, and it uses short names such as `Document` and `Framework.UI` that no longer resolve cleanly. Saving and loading packed JSON documents should build and work exactly as before, so that users can still open and save these files.

Today the loader checks that the file name ends with `FileExtension`. If it does not, it shows "Wrong extension" and returns null. Otherwise it opens the file, unpacks it through `IDMManufacturerDBManager.uEXAaZ`, rewinds the stream and reads it. `Save` serializes the result of `CreateData(doc)` to a temp file, copies that into a memory stream, and hands it to `IDMManufacturerDBManager.JawHWZ` together with the target path. It deletes the temp file at the end. The meaning of those two method names is unclear from the names alone. The sanitary layout serializer is also moving onto `DecodeStreamFromFileFromBIN`, and the manager probably now exposes that method and `WriteAndEncodeStreamInFile` as its pack and unpack pair. I'll switch to those names so every caller uses the same entry points. I still need to check that their behaviour matches the old calls: a readable stream in, and a packed file written to `filePath`.

The other failures are about name resolution. Inside `Priteza.Framework.Util.JSON`, the short `Framework.UI.PritezaMessageBox` probably no longer binds to the intended namespace. Other files are moving to `Priteza.Framework.UI` or `global::Priteza.Framework.UI` for the same reason. Likewise, `Document` in `Save` and `CreateData` probably collides with the `Priteza.Datamodel.Document` namespace. I'll fully qualify both rather than add using aliases, because aliases could quietly change how other names in this large file resolve.

The enum renames are straightforward, but they decide what gets written. The roof corner check now compares against `RoofCornerTypes.Triangular`, which picks `MuralTypes.RoofCornerTriangular` over the standard type. The dormer type mapping returns `RoofDormerTypes.RoofDelimiter` for a `RoofDelimiterConstructor`. I'll confirm that these members correspond to the old ones one-to-one. If the enum members were renumbered and not just renamed, the stored values would shift, so I need to check how those enums are written to JSON before relying on this. The mapping order stays the same, and `Other` remains the fallback.

A test should round-trip a document through `Save` and the loader. The document should include a triangular roof corner mural and a delimiter dormer, and the test should check that both come back with the same mural and dormer types. The same test should confirm that the temp file is gone after saving and that the packed output can be decoded. A second test should pass a file name without the expected extension and confirm that the loader returns null.